When a customer invoice add request arrives with no DocumentHeader at all, the validator fails badly instead of rejecting it cleanly. The request should come back with a plain validation error saying the header is required, and the detail-line checks should still run.

Right now the constructor of CustomerInvoiceSimple_Currency__Add_Validator puts every header rule straight onto paths like f.DocumentHeader.AcCusInvoiceMID or f.DocumentHeader.ShipToFax.Length. The .When guards on the length rules only test the inner string, such as x.DocumentHeader.ShipToFax != null, never the header itself. So a null DocumentHeader probably throws a NullReferenceException while the validator runs, instead of giving a normal validation failure.

I'll add a NotNull rule on DocumentHeader so the caller gets a clear message. Then I'll wrap the existing header rules in a When block that only runs when the header is non-null. That is one guard rather than another null check added to each of dozens of rules. The RuleForEach over DocumentDetails stays outside the block, so detail lines are still checked when the header is missing. Tests should show that a null header gives exactly the NotNull error and no exception, that a header with an empty AcCusInvoiceMID still fails NotEmpty, and that a bad detail line is reported alongside a missing header.